When a caller passes a buffer offset at or beyond the requested length, the typed array reader rejects it even though the buffer has room, so copying into the middle of a larger buffer fails. Calling it with a null buffer also doesn't report the stored array's size, as data-reader callers expect. Both should work.

Right now the bufferOffset check compares against length instead of the destination buffer. Any nonzero offset that is not below length throws, so copying 4 items at offset 4 into a 10-slot buffer fails for no real reason. The check never looks at buffer.Length, and a null buffer is not treated specially. The usual data-reader convention is that a null buffer asks for the field's total size. I'll keep negative offsets rejected, check a nonzero offset against buffer.Length only when a buffer is given, and leave overrun detection on the target range to Array.Copy, as it does now. When buffer is null, I'll return array.Length right after GetValue, before any fieldOffset arithmetic.

I'm not moving the check to require bufferOffset + count <= buffer.Length. The count is only known after fieldOffset is applied, and Array.Copy already catches that case. One edge case: offset 0 on an empty buffer still passes the check. Tests should cover three things. A null buffer returns the full array length. Offset 4 with length 4 into a 10-item buffer succeeds. An offset equal to buffer.Length throws ArgumentOutOfRangeException for bufferOffset.